Two detection behaviours need fixing. First, a sector detection with several rays handles the same collider once for each ray that meets it, so a single target gets hit twice. Each collider should be handled only once per sweep. Second, a perception component keeps a target as current after that target's GameObject is destroyed. It should move on to another target it can still see. Tests should pin down both behaviours.

The existing test runs `Detector.SectorDetect` with a single allowed hit (the `1` argument) over a quarter-pi half-angle sector. It expects "hit Near" twice, because one ray hits Near and the ray aimed at Far also stops at Near first. That repeat is the bug. Each ray's nearest hit gets handled on its own, and nothing remembers which colliders the sweep has already handled. I'll change the expectation to a single "hit Near". The ray toward Far should still stop at Near without handling it again and without going through to Far. So the fix is not "skip handled colliders and keep searching". It is "skip the duplicate handling", which is why Far must not appear in the calls. The issue 8.8 comment stays, extended with 12.21.

For targeting, the test already has `high` as the current target for both `eyes` and `other`. I'll destroy `high.gameObject`, run for 0.3 seconds, and expect `eyes.currTarget` to become `low.transform`. The selection code probably still holds the dead reference, or compares against it, and never re-selects. It needs to treat a destroyed current target as gone. Whether 0.3 seconds is enough depends on the perception refresh interval, which still needs a look.